In the overworld, the truck's idle-engine sound keeps playing while the truck is driving along a route, so it layers on top of the driving-engine sound. The idle engine should go silent whenever the truck is actually moving and be heard only while it stands still. Without that, overworld travel sounds wrong, and nothing currently catches a regression here.

As things stand, the idle loop's AudioSource is probably not faded down while the truck's NavMeshAgent is following a path, so the idle and driving sounds play together. I need to look at how OverworldSounds decides each source's volume from the truck's state, probably through OverworldTruck.main and its agent's velocity or path status. Driving should push the idle source's volume to zero, not just lower it. I'd rather fix it by adjusting the volume than by stopping the source, because a running loop can fade back in smoothly when the truck stops. Any fade has to settle well within the time the truck spends driving.

The test builds a small scene. It has a GameStateManager loaded with the project's GameVariables, a Truck carrying a NavMeshAgent and an OverworldTruck, and OverworldSounds with the known one-second clip as engineIdleSound. The other sound slots all get some other clip, so the idle source is the only one playing the test clip. It steps one frame so Start runs, sends the truck toward a point 100 units away, and runs ten seconds, which is short enough that the truck should still be moving. It then finds the AudioSource by its clip and asserts its volume is exactly 0. The alias for UnityEngine.Object is needed so that Object.FindObjectsOfType resolves.